The form types in the Tool.Form namespace have short, opaque names: Cog, Man, Stp, Abt, Erd, Hty. A reader can't tell what they are without opening each one. The settings dialog should be called ConfigForm, because tests and other code reach its bm1/bm2 encoding defaults through the type name. The other forms should get descriptive names too, so the codebase is easier to read and maintain.

The settings dialog is being renamed from Cog to ConfigForm. In this file, the block that builds Cfg.InitModel reads the dialog's static defaults three times. It compares cfg.Encoding against Cog.bm1: if they match, it falls back to UTF-8 first and later uses the encoding detected by Euy.GetEncoding(url), and otherwise it calls Encoding.GetEncoding with the configured name. It also compares cfg.SaveEncoding against Cog.bm2 to decide whether to save in the detected encoding and leave IsChangePageEncoding false. Once the class is renamed, these references must point at ConfigForm. The comment that explains the bm1 case also names the type, so it gets the same update. The logic stays exactly as it is. This is purely a rename, so I keep the comparisons, the messages and the Encoding.GetEncoding behaviour on unknown names untouched.

The same rename reaches the config model's field initialisers and doc comments, the main form (Man becomes MainForm), the tests, and the designer name and resource type inside the dialog. Probably any other remaining use of Cog.bm1 or Cog.bm2 elsewhere in the project still needs a look, since the build only succeeds once every one is updated. Tests should still confirm that the settings dialog validates and saves. They should also check that the saved config stores ConfigForm.bm1 as the encoding when that value is chosen, so the defaults behave as before.